The performance timings dialog shows wrong Start and Stop times. These values are UTC, but when their DateTimeKind is Unspecified the grid treats them as local times and shifts them. The columns should show the true UTC moment, while date columns elsewhere keep behaving as they do today.

In the GridDialogViewModel, Start and Stop are added with the expression overload of AddFieldDate on NorrorelGridContext, passing false for isEditable. That overload only forwards the property path, isEditable, showFullDateTime and forcePosition to the string-path overload, so the column has no way to know its values are UTC. A StartTimeUtc or StopTimeUtc whose kind is Unspecified is then probably read as local time. I could call DateTime.SpecifyKind on the timings before they reach the grid, but a per-column setting on the grid field can be reused by other grids with the same problem.

So I plan to give the grid field a boolean property that marks Unspecified values as UTC, and add a trailing optional parameter to the expression overload that defaults to false. Existing callers then keep today's behaviour, and the string-path overload stays as it is. In the dialog, I pass the new parameter by name. The explicit false for isEditable can go because false is its default, so the columns stay read-only. I still need to check that the frontend code that renders date cells reads the new property. It should only change values whose kind is Unspecified and leave Utc and Local values alone. A test should check that a Start value of Unspecified kind is shown unshifted and that a date column created without the flag behaves as before.